Registration ignores the password confirmation field. Both the OTP request and the final registration call send the password itself as the confirmation value. The server therefore never sees what the user actually typed in the confirm box, and a mismatched confirmation goes through unnoticed. The typed confirmation should reach the server so mismatches get caught.

In RegisterViewModel, two places build an AppCarRegOTPInfo for ServiceContext.UserService.AppCarRegOTP. One is the request that shows the one-time verify step. The other is the submit that also carries OneTimeVerify. Both set CheckVerify = Verify, so the confirmation is always identical to the password. A comment even states that the confirmation field is never sent. Whatever the user types into the confirm field is discarded. I'll pass the CheckVerify property in both calls and drop the stale comment. I'm relying on the server's response through CheckResult to reject mismatches. A client-side equality check would be an alternative, but that duplicates validation the request already supports.

Edge case: when the confirmation is empty or differs, the server should now return an error that CheckResult surfaces, and ShowOneTimeVerify or the success alert should not trigger. A test should assert that the request object carries the view model's CheckVerify value, not Verify, in both calls.